The loop in MatrixObjs that tries each of the four right-angle neighbours of a cell until one is movable counts its attempts with a variable named `num`. That name does not say what is being counted. Readers should be able to see at a glance that the loop gives up after four tries.

The method picks a starting direction by multiplying a random integer from Random.Range(0, 5) by a quarter turn. It then steps through up to four orientations, adding PI/2 each time. On each step it rounds x + cos(dir) and y + sin(dir) to get a neighbour and returns that neighbour if IsMovable accepts it. If no neighbour is movable, it falls back to the original (x, y). The loop counter is called `num`, which reads like a quantity being computed rather than an attempt count. The bound of 4 only makes sense once you work out that it covers each direction once.

I rename the counter to `tries`. The loop condition, the increment, the random start, the rounding and the fallback all stay exactly as they are, so behaviour does not change. I considered a for loop, but a pure rename keeps the change minimal. The counter is a local, so nothing else in the file or project needs to follow.